In the scene built in code with the daily popup, settings, menu and popups, several things do not behave as in the real game. The sound and music toggles in settings do nothing when flipped. The daily popup's loading indicator pool has no prefab, so anything that spawns a loading indicator fails. The popup references handed to settings, menu and back may not point at the right popup objects. The scene should wire these up fully, so the toggles change the settings, the daily popup can show its indicators, and the language and achievement lists still fill and open as before.

The setup looks up each popup's content component, such as StartGamePopup, PremiumPopup, LanguageController and AchievementController, and then finds the owning Popup with GetComponentInParent. It builds the language list's single pool prefab inline and creates 28 achievement rows. Only after that does it wire the roots, the language row and every achievement row in one pass at level 1. Nothing connects settings' soundToggle and musicToggle to their handlers. Daily's loadingIndcatorPool gets no prefab at all, so the pool has nothing to instantiate.

For the popup lookup, the content sits directly under its Popup, so I will read transform.parent.GetComponent<Popup>() instead. GetComponentInParent also checks the object itself, and probably skips inactive objects, which these content objects may well be at setup time. Asking the direct parent says exactly what the structure is and avoids that doubt.

The order has to change. I will create both settings popups (language and achievements) first, then wire popups, settings, menu, back and daily at level 0. Only after that will I reach into them. The toggles and the pools are read with Get from wired components, so they should exist by then. That is probably why the old order would not work for soundToggle and musicToggle. With the roots wired, I add listeners so onValueChanged calls settings.OnSoundcValueChanged and OnMusicValueChanged. Those names are odd, but they are the handlers settings has.

The language prefab and the new loading indicator prefab follow the same pattern: add the component under a child of the pool, wire it, and set the pool's _items to its GSInstantiatePoolItem. I will pull that into one small helper rather than copy it. The helper reuses a GSInstantiatePoolItem if wiring already put one there, because adding a second one would leave a stray component. Pool prefabs and achievement rows are wired at level 2 where they are made, not gathered into the roots' pass, so each is wired exactly once. The `row` variable and the Concat over rows go away.

Adding PopupShown must still come after all wiring, so that popups created by wiring also get one. The null check stays so no popup gets two. The Select scene setup drops PopupContent in favour of PopupShown. That fits this file, which already relies on PopupShown. The Game scene now builds its own toast AchievementItem, so nothing here has to provide one.

Tests should cover several things. Flipping the sound and music toggles should change the saved settings. The daily popup should be able to spawn loading indicators without error. The language list should still fill from its pool. The achievements popup should open from settings with its 28 rows and their locked or unlocked sprites. The start-game and premium popups should still open and close, showing their content only while open.